The blob store breaks once its backing file grows past about 2 GB. Byte offsets come out wrong, so reads return garbage or fail and writes land in the wrong place. Stores that large should work correctly. When a store has to grow in one step by a large number of pages, the free-page bitmap must also grow enough to cover all of them. Separately, if opening the file stream throws an exception other than the one already handled, the store's mutex is left held and later users hang. The lock should always be released on failure.

Everywhere the store turns a page number into a byte offset, it multiplies a page index by PageSize and both operands are ints. This happens in the Get path through ReadRegion, in Put through WriteRegion, in the compaction loop that copies entries into newFile, in the page-read and page-write helpers that compute offPos before stream.Seek, and when the bitmap is loaded from the master index. The product is evaluated as a 32-bit int. Once a page number times the page size passes int.MaxValue, it wraps to a negative or smaller value. Seek then goes to the wrong place, or throws on a negative offset. That is the 2 GB ceiling.

The smallest fix is to widen one operand, writing pageNum * (long)PageSize, so the multiplication is done in 64 bits. Storing page numbers as long would be a wider refactor through the index format and the entry accessors, and it is not needed: page indexes still fit in an int, and only the byte offset overflows. ReadRegion and WriteRegion probably already take a long offset, since Seek does. I still need to check their signatures, and any other helpers in the project that compute offsets the same way. Lengths such as GetEntryRefLen(...) * PageSize for the bitmap, and PageSize * pageNum in the write helpers, stay as int. Those are buffer sizes bounded by array limits, so widening them would not help.

The bitmap growth has a separate bug. When the bitmap is too small, newBitMapPages is set to twice its current page count, and nothing checks that this covers the request. One bitmap page tracks PageSize * 8 pages. If requiredPages is large, or the new bitmap pages themselves need tracking, a single doubling can still fall short. I will keep doubling while newBitMapPages * PageSize * 8 is less than requiredPages plus newBitMapPages, computing in long so the check cannot overflow either. Doubling keeps the existing growth pattern rather than sizing exactly, and that matches how the code already amortises growth.

For the stream setup, the existing catch releases the mutex when ownsMutex is set and wraps the error in BlobStoreException. Any other exception type escapes with the mutex still owned. I will add a general catch after the specific one that releases the mutex under the same condition and rethrows with throw, keeping the original stack. Putting it after the specific handler keeps the wrapping behaviour unchanged for the case that already had it.

Edge cases: page numbers right at the boundary, where pageNum * PageSize equals or just exceeds int.MaxValue. Compaction into newFile has to work on a large source. The bitmap loop must terminate, and since newBitMapPages starts positive and doubles, it does. The array allocation newBitMapPages * PageSize is still an int and could overflow for enormous stores, which I should keep in mind.

Tests should put and get a blob whose start page lies beyond the 2 GB offset, probably on a sparse file, and check that the bytes round-trip. Another test should request more free pages than one doubling of the bitmap covers and check the allocation succeeds. A third should force a non-IO exception during stream creation and check that the mutex can be acquired again afterwards.